When the location screen is opened straight from the menu, no list passes it a record, so it opens with nothing to show or edit. It should instead load the stored locations and display the first one, or a blank new location when none exist, so users can work from the menu entry directly.

Today the screen only fills itself in LoadRecord, and it relies on a caller setting Data first. Opened from the menu, Data stays null and nothing is loaded. I will add an Initialize override that, only when Data is null, fetches the locations with GET_ACCESSCONTROL_LOCATIONS, passing null for every filter, and keeps the result in a new _dsLocations field. FinishInitialize then takes the first row of the first table, or a NewRow of that table when it is empty. It sets State to LoadRecord when a row exists and UpdateRecord otherwise, and calls StartLoadRecord. The shift time, shift table and eat table screens get the same pattern, so the screens behave alike.

When a list does hand over a record, _dsLocations stays null and FinishInitialize returns early, so that path is left alone. Initialize may replace a base implementation, which I should check. The new row is never added to the table. A test should open the screen from the menu and check two cases: it shows the first stored location when there is one, and a blank new record when there are none. Opening it with a record from a list should still show that record.